When writing the store-results on/off mode to the device fails, the operation gets stuck in its error state: calling Proceed again throws rather than finishing. The failed operation should still finish and produce its record, and that record should report the mode the device actually has instead of the value we tried to set.

Right now Proceed behaves like a two-step state machine. From Ready it tries to write the mode. On success it moves to ReadyToFinishState, and if an exception is caught it moves to ErrorState. A second call finishes only from ReadyToFinishState. Every other state falls through to the default branch and throws, ErrorState included, so a failed write can never be wrapped up. I'm adding ErrorState as a second case that calls Finish. This keeps one finish path and avoids a separate error-only completion.

Finishing from an error raises a second problem. Finish probably builds its record from valueToSet, and on failure that field still holds the value we intended to write. Nothing was written, so in the catch block I reset valueToSet from ActualMode, which is the device's value read on activation, comparing it to ActivateDeactivateModes.Activate. I also need to update the doc comment. Tests should check three things: a failed write followed by a second Proceed finishes without throwing, the resulting record shows the original mode, and Working still throws.